Gold rain can be triggered again once its 10 s button cooldown ends, but the first rain's 30 s timer still switches isActive off. A second rain started before then is cut short. Overlapping rains should keep gold rain active until 30 s after the most recent one.

Right now ActivateGoldRain sets isActive to true and starts a Disable coroutine. That coroutine waits 30 seconds and then sets isActive to false with no other check. The buttons unlock after a 10 second cooldown, so a player can start a second rain while the first is still running. When the first coroutine finishes, it switches gold rain off even though the second rain has most of its 30 seconds left. I could keep a handle to the coroutine and call StopCoroutine before starting a new one. A simpler fix is a counter, rains. Each activation increments it, and each Disable decrements it and clears isActive only when it reaches zero. Then the rain stays active until 30 seconds after the last activation, and I update the doc comment to say so.

The counter has to start at zero. If some other path resets isActive, it could fall out of step, so that still needs a look. A test should activate, activate again at 10 s, and check that isActive is still true at 35 s and false at 40 s.